When the player releases the clock lid partway and then presses and drags it again, the new drag does not reliably continue from the angle the lid is showing. Each new press should pick up from the lid's current yaw, so partial opening feels continuous.

In the touch handler, while contms is 1, each Moved phase adds the scaled horizontal delta into rotatenskapak. The target is then computed as Sangles minus rotatenskapak and clamped between MinClamp and MaxClamp. OnMouseDown only sets contms, so the reference angle and the accumulator are not taken fresh from the lid on each press. I still need to check where Sangles is set and whether anything else resets rotatenskapak. My guess is that the yaw is measured from a fixed starting angle. Any travel absorbed by the clamp probably stays in the total, so the lid can sit still or jump when the next drag begins.

The fix is to capture the pose at the moment of the press. OnMouseDown will record LeftLid's local yaw into Sangle and zero rotatenskapak. The Moved branch will then subtract from Sangle instead of Sangles. I prefer this to rebasing the old fixed reference on every frame, because it keeps each drag self-contained and lets the clamp act only within that press. The test should pin the case where a second short drag after reaching 86 leaves the lid at 81. The longer drag that follows should still open the lid, setting saatkapakacik to 1.